The menu tests still reset static game state by hand before each run, such as new-game flags, wave-purchase flags and padding upgrade flags. The shared Scene setup already restores statics to fresh values, so these lines only add noise. Each test should start from the same clean state as every other test.

Before each test, the Scene base walks every type in the game assembly. It sets each static field that is not literal or init-only to its default, then runs the type initializer so field initializers apply again. The menu tests still clear NewMainMenu.isNewGame, ChooseChallenge.buyLevel4RB, ChooseChallenge.showButton, Upgrades.isUsedPaddingL2 and Upgrades.PaddingLevel2 by hand, which duplicates that reset. The same kind of duplication shows up in the drill and play tests, and I'm removing those resets too. I'm also dropping the loop's skip of types with generic parameters. I still need to check that no open generic type in the assembly has static fields or a type initializer, because the loop would then fail on it.

In the menu tests, the one value that is not obviously a default is showButton = 1. I need to confirm that ChooseChallenge's field initializer gives the starting value the wave-purchase test expects. It probably does. The tests should still show the right outcomes from a fresh state: buying a wave takes the money and saves the purchase, and buying padding sets its hit count.